In the Word wrapper properties, such as the second gradient stop colour, the text of the character range and the top bevel type, every access to the underlying Office object is first cast to dynamic. This hides type errors until run time, costs late-bound dispatch on every call, and makes the code hard to read. The properties should go through the typed interop objects directly and behave exactly as before.

Right now FillGradientStops2Color, Text and ThreeDBevelTopType each wrap the result of GetFillFormat, GetTextRange2Characters or GetThreeDFormat in a cast to dynamic before reaching members like GradientStops[2].Color, Text or BevelTopType. The getter for the gradient colour makes that cast three times, once each for RGB, Brightness and TintAndShade, and the setter passes the dynamic Color into _colorManager.SetColorWordDynamic. Because the helpers presumably already return typed interop objects, probably FillFormat, TextRange2 and ThreeDFormat, the casts add nothing. They only push member resolution to run time. I'm dropping them so the compiler binds the members statically. The same cleanup is going into sibling files, for example the dynamic cast on _shape for AutoShapeType and a redundant PuColor cast.

Before I remove the casts, I need to confirm the return types of those getters. If any of them returns object, the member calls won't compile. I also want to check that BevelTopType can be assigned an int. The interop property is probably typed as the MsoBevelType enum, in which case `(int)value` won't compile and has to become a plain assignment of value. SetColorWordDynamic also needs to accept a statically typed ColorFormat argument without changing overload resolution. A test should read and write each property against a shape and confirm the values round-trip as before, including the gradient brightness and tint.